Result types, compressor-system abstractions and math helpers now live in shared domain and abstractions namespaces, and grid frequency is no longer a plain number. The frequency inverter current calculation must build against these and still scale power exactly as before for 50 Hz and 60 Hz grids.

The current calculation scales power consumption by one minus the grid frequency less 50, divided by 60.0. So 50 Hz leaves it unchanged and 60 Hz multiplies it by 1 − 10/60. It then divides by 1000 and feeds the value to TordalioMath.Polynomial, multiplied by the grid's CurrentFactor. The file still imports the old Results namespace, and the helper probably now sits under Domain.Utils. ElectricityGrid.Frequency has probably become an enum-like value, so the arithmetic no longer compiles as written.

The smallest fix is an explicit int cast inside the expression, the same way ExternalFrequencyInverter handles it. I prefer that to adding a conversion helper for a single use. It only works if the underlying values really are 50 and 60, which I still need to check. Otherwise the scaling is silently wrong. A test should pin 50 Hz to an unscaled input and 60 Hz to the 1 − 10/60 factor.